Several local variables in GlobalMembers have names that do not match what they hold, and this makes the globals formatting and qualification logic hard to follow. In FormatGlobalsCode, the import collector is named joiningCommas and the output buffer commentBlock_code. In the namespace-qualification loop, names like index_firstLetter, replaceIsMeantToBeTested, insideImports and methodHeaderChange describe something other than their contents, and mainNamepace is misspelled. These should be renamed so each name says what it holds. Behaviour must not change at all, since this is purely about readability for whoever maintains this code next.

FormatGlobalsCode breaks the code into lines. Each non-empty line that is not a line comment goes through an ImportCollector, and the lines are rejoined with "\r\n". Any collected imports go in front, followed by a blank line. The collector is stored in joiningCommas, which has nothing to do with commas. The result buffer is commentBlock_code, although it holds all of the formatted code and not a comment block. A reader who trusts those names will misread the function. I rename them importCollector and formattedCode.

The qualification loop is worse. When a match follows "::", the code reads the scope before it into nameOfIndicatedClass. That value is a namespace qualifier, not a class, so it becomes qualifier. The dotted namespace converted to "::" form is equivalentConvertedName, and I call it scopedNamespaceName. index_firstLetter holds the position where that qualifier starts, found by OrdinalLastIndexOf, and is later used as the start of the splice range, so qualifierStart fits. On the unqualified path, the flag insideImports actually tests whether the match follows the "new" keyword plus a space, so precededByNew is the honest name.

For methods, the code finds the opening parenthesis after the name and takes the raw bracket contents. Those contents are call arguments, not a method header, so methodHeaderChange becomes argumentText and indexOfMethodHeaderParenthesis becomes openParenIndex. testParams, the top-level comma split, becomes arguments. The overload range check stays the same: the count must be at most maxParameterCount and at least minParameterCount. replaceIsMeantToBeTested decides whether the match gets qualified, so qualifyMatch says that directly. In the getter near the top, mainNamepace is just a typo and becomes mainNamespace.

I considered going further, such as pulling the method-argument check into a helper or folding the several branches that set qualifyMatch to true. I prefer to keep this change to renames only. The surrounding logic has subtle early exits: a continue when the qualifier doesn't match or "new" precedes it, and a return when the qualifier text can't be found before the match. Restructuring at the same time would make it harder to confirm that nothing changed. Comments already document intent and stay as they are.

The edge cases here are about not breaking anything during the rename. These names shadow nothing else in scope. qualifierStart must stay assigned on both branches before use, so it keeps the -1 on the unqualified path. The index arithmetic after splicing must use the renamed variable consistently, meaning namespaceName.Length plus GlobalsClassName.Length plus 2 offset from qualifierStart. All the variables are locals, so no other file refers to them and nothing outside this file needs to change.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. FormatGlobalsCode should hoist imports above the code with a blank line between and leave comment lines untouched. A qualified call such as "A::B::f(x)" should become "A.B.Globals.f(x)". "new" should suppress qualification. A call whose argument count falls outside the min/max range should be left alone, for example "f()" when at least one argument is required.